The Kentucky MOR Page 8 4-hour turbidity report is still registered under the generic report type `ReportTypeWater17`. It also reads its monthly data with ranges that no longer match how the other state MOR reports fetch data. It should identify itself under a descriptive Kentucky MOR type name. Its monthly reads should use day-by-day and hour-by-hour ranges consistent with its sibling reports, so reports stay aligned and identifiable.

Today the report returns `ReportTypeWater.ReportTypeWater17` as its type, an opaque numbered name. Sibling reports are moving to state-and-page names, such as Kentucky_MOR_Page4AWOPTurbidity and Kentucky_MOR_Page1Chemical, so this one should become Kentucky_MOR_Page84HourTurbidity. The data reads also use month-oriented ranges. The first `TypedDataArray` uses `Range.RangeByMonth`, and the turbidity record read uses `Range.RangeByMonthHourly`. The sibling reports are switching their monthly reads to `Range.Daily`. For the first array I follow that and use `Range.Daily`. The turbidity read needs hourly granularity, so it becomes `Range.Hourly`.

The contexts keep PriorTo at the first day of the next month. With daily or hourly ranges, the whole last day of the month is therefore still included. I need to check that Daily and Hourly actually span the full month from ReportDate up to PriorTo, and don't just fetch one day. The enum rename also needs a matching entry in `ReportTypeWater` and in any stored report-type mappings. A test should run the report for a month such as February in a leap year. It should confirm that the last day's hourly readings appear, the daily count is correct, and the report type resolves to the new name.